The backing field behind the HearingAidExperience setting in the REM fitting client settings is misspelled as m_hearingAudExperience. The typo makes the code harder to read and search. It should carry the correct name, with the property's behaviour and default value staying exactly as they are.

The HearingAidExperience property reads and writes a private field named m_hearingAudExperience through SetProperty. "Aud" is a typo for "Aid", so the field name does not match its property. Anyone searching for "hearingAid" misses it. I'm renaming the field to m_hearingAidExperience in the declaration and in both accessors, and keeping the default of HearingAidExperience.NewUser. This goes along with other readability renames in the config code, such as replacing short locals like a, b, ah and oh with descriptive names.

The field is private, and the property name, its attributes and its type stay unchanged. Serialization probably goes through the public property rather than the field, so saved settings should load as before. I still want to confirm that nothing addresses the field by name through reflection. No new test is really needed. A quick check that the default is still NewUser, and that setting the property round-trips, is enough.